A robot with both a total money limit and a per-symbol limit gets its over-limit position cut again on every risk-manager pass. The total money limit is re-checked each time, so cut orders pile up. It should produce one cut per symbol, then wait as the symbol limit does.

Today the risk manager re-checks `Brm.LimitMoneyAll` on every pass whenever it is above 10. It takes `LimitMoneyAll - Math.Abs(pos.BalanceMoney)`, and if that is negative it raises `close` to the excess. The symbol limit is probably guarded by a per-symbol 300-second interval. The total limit has no such guard, so it keeps feeding `close` on passes where the symbol path is quiet. The position is then cut again before the first order has changed the balance.

I'll give the total limit its own per-symbol timestamp dictionary. The check runs only when the stored time plus 300 seconds is earlier than `DateTime.Now`, and it stamps the time as it runs. I could reuse the symbol limit's timestamps, but then one check could suppress the other, so separate state is cleaner. A symbol seen for the first time gets the default time, so its first check still runs. The stamp is written even when the position is within the limit, so the next check is at most every 300 seconds either way. The existing cut-by-excess test should set both limits, `LimitMoneyAll` at 22000 beside the 20000 symbol limit. It should then pin down that repeated passes produce a single cut, not one per pass.